When I delete a relay board from the device list while I'm connected to it, the main window still shows me as connected to a board that no longer exists. Deleting a board should also drop the active connection, so the app's state matches what is actually configured.

Today the delete handler, DELETE_Device_button_Click on MainForm, removes the chosen PID from the Main table and from USBrelayBoards_combo_box. Nothing in the existing test shows it touching the connection, so main.connected probably stays true after the board is gone. That leaves the form claiming a link to hardware the user just removed. The delete path needs to disconnect, and it should probably reuse whatever teardown the existing disconnect path does rather than just flipping the flag. I still need to check what that handler does when nothing is connected.

The test has to pin this down end to end. I seed a fake HID device through the USBRELAY_HID_DEVICES environment variable with PID 01AF, which matches the default board row. Then I click Connect and assert that connected is true, so the later check means something. After delete, I assert that connected is false. The existing checks on the remaining 02B0 row and the combo box item stay as they are. The test needs `using System` for Environment.